Many of Controller's debug messages and a few of its returned strings are built through nested RuntimeServices.op_Addition calls. They are hard to read and depend on a runtime helper where ordinary C# string concatenation would do. The worst are the time-remaining text, the variant name in SelectRdmAlt, and the job, object-selection, furniture and cycle-count log lines. I want these rewritten as plain concatenation wherever that gives the same text. The goal is code that is easy to maintain and to grep, and that leans less on the helper. Logged messages and returned strings must read exactly as they do now.

Controller builds several strings by passing pairs of operands to RuntimeServices.op_Addition and nesting the calls to chain them. The time formatter nests eight calls to produce the "days, hours, mins, seconds" text. SelectRdmAlt builds a clip variant name by adding an int to clipName, then compares it against lastRdmSelection. The logs in GoForJob, ReturnFromJob, the object-selection handler, the furniture branch and the awake-cycles message each glue string literals to one value. None of these needs a runtime helper. In each one the left operand is already a string, so C#'s own + operator says the same thing more plainly.

The operands in the calls I am converting have simple types. wentForJob is a bool, objectName is probably a string, days, hours, mins, s and totalCycles are numeric, and livingRoomFurnitureTypes is an enum. With C# concatenation each of these goes through ToString, which gives "True"/"False" for the bool, the member name for the enum, and plain digits for the ints. I expect op_Addition to give the same text for these cases, but I still need to confirm that against the helper before I rely on it. That matters most for SelectRdmAlt, because the result is compared with lastRdmSelection and is probably used as an animation clip name, so any change in formatting would break clip lookup rather than just a log line. One edge case is null: C# treats a null operand as an empty string. I should check whether op_Addition does the same, in case objectName or clipName can arrive as null.

I am not converting every op_Addition in the file. In the DB-stats and "Update from last play" logs, the two leading literals can be joined without any doubt, so I join them. The chain that appends hygiene, sleep, hunger, fitness, entertainment and smart stays on the helper. In UseFoodOrDrinkItem the type and value parts become plain concatenation, but item.changePerCycle is still appended through op_Addition. The sleepLoss/updateWhileClosedFactor log is left as it is. I have not pinned down the declared types of those operands, or exactly how the helper renders them, so converting them now could change the output. I would rather leave a few calls in place than change log text I have not verified. They can follow once I have checked the types.

The other option the code invites is to go further and replace the chains with string.Format or interpolation. I am sticking with plain + because it keeps the fix minimal and the mapping from the old form obvious. It also avoids any question of format-provider or culture differences that Format might bring in for the numeric values.

Nothing else has to change. The signatures and return values of the time formatter and SelectRdmAlt stay the same, and the control flow around the logs is untouched. Once the RuntimeServices references are gone from these spots, the using directive is still needed for the calls that remain.

A test should pin the exact time text for a known number of seconds, such as a value spanning days, hours, minutes and leftover seconds. It should assert the separators " days,", " hours,", " mins," and " seconds". For SelectRdmAlt it should check that the result is clipName followed by the integer variant, with the variant within the range set by startFrom and numAlt. It should also check that two consecutive calls never return the same name when numAlt is greater than one. For the logs, capturing output and checking the bool renders as "True"/"False" and the enum as its member name would catch any formatting drift.